The team contract's lifecycle state is a bare integer. Every place that reads it uses the literals 0 to 4 directly: the HUD overlay lines, the contracts-tab detail text, the card chip, the status list, snapshot handling and voting checks. A reader has to remember that 0 means voting and 3 means failed. A mistyped number would compile without complaint and quietly misdisplay or mis-pay a contract. I want every one of these comparisons to refer to the states by meaningful name, with behaviour left exactly the same.

Right now `_tcState` is an int, and the rendering code compares it to raw numbers. The HUD-lines routine returns early when the state is 4. Its switch picks a heading for cases 0, 1 and 2, and the default covers everything else. The heading colour is grey for 3, green for 2, and the rule colour otherwise. The goal line is added for 0 or 1. The haul line is suppressed only for 0. The "HOLD key to accept" line appears only for 0. The detail-text routine has its own switch over 0 to 3 with a declined default. It also has a haul check listing 1, 0, 2 and 3 explicitly, and a waiting-for suffix shown only for 0. The same numbers turn up again in the snapshot receivers, in `TeamVoting`, in `TeamVoters`, in the card-drawing code and in the status list.

The problem is readability and fragility, not a live bug. Comments elsewhere have to spell out "0 open vote, 1 accepted, 2 complete, 3 failed, and any other value declined" because the code itself can't say it. Someone editing one of these many sites could easily swap 2 and 3. That would flip success and failure colours, or hand out the wrong result through `ApplyTeamResult(s0 == 2)`.

I'll give the states names on `TeamContracts`: Voting, Accepted, Success, Failed and Declined. It already holds `Voted`, `Goal`, `RewardText` and the other contract helpers, so it's the natural home. They need to be `const int`, not static readonly fields and not an enum. The switch statements and the switch expression in the card code use them as case labels, and those have to be compile-time constants. An enum would read better, but the state travels as an int inside object-array snapshots (`d[...]`). It is also folded into hover signatures like `_tcState * 1000`, and the receivers check `_tcState < 0` as a "no contract yet" sentinel. Switching types would push casts through all of that for little gain. Keeping the values identical also keeps the network payloads compatible with peers.

Edge cases stay as they are. The `default` branches still cover Declined and any unexpected value, so I keep them as `default` rather than making them `case Declined`. The haul check keeps its explicit four-state list, so Declined still shows no haul. The negative sentinel stays numeric in the comparison, and only the reset target becomes Voting. In the card chip, declined keeps falling through to the Failed icon. I have to make sure every site is converted, or a leftover literal will silently drift out of step with the names. That includes the snapshot receivers in both partial-class files, the duplicated `TeamVoting` and `TeamVoters`, the card chip mapping and the status list. Anywhere the state is written on the sending side, probably in the host code, still needs a look for the same treatment.

The existing comments that give the number mapping can stay. They still describe the values, but they now duplicate the names, and I may trim them later.

A test should pin the constant values themselves: Voting 0, Accepted 1, Success 2, Failed 3, Declined 4. Those numbers are part of the wire format. It should also check that a snapshot moving from Voting to Success calls the reward path once, and that a move into Failed uses the red notify colour. Beyond that, the rendered headings and status strings for each state should match what they produce today.